In the CrusadersGame.Defs parameter-defaulting code, zero defaults are written with redundant casts such as (double)0, (int)0 and (string)"0". This makes the code noisy to read. The default values should be expressed as plain literals, and what gets stored must stay exactly the same.

Right now, when a level parameter is missing, the code fills in a zero of the matching ParamType. For Double it stores (double)0, for Int (int)0, and for String (string)"0". The FormatException fallback also assigns (double)0 to val, and the transitional amount entry gets (double)0 too. The casts do nothing for int and string, since those literals already have those types. For double, the cast only ensures a boxed double ends up in the dictionary and not a boxed int, and that difference matters.

So I am swapping each cast for the literal that already has the intended type: 0.0 for the doubles, 0 for the int, and "0" for the string. Writing a bare 0 for the double cases would be a trap. If data holds object values, it would box an int, and any later unboxing as double would probably throw. The behavior is unchanged, and no other code needs updating. A test should check that defaulted Double parameters come back as System.Double.